Several context-grep edge cases misbehave. A negative range end whose magnitude exceeds the line count yields a nonsensical range instead of clamping to the first line. A block nested entirely inside another is kept as a separate block instead of being absorbed. A key that starts like a /…/ pattern but is not a well-formed literal yields no matcher, and a malformed regex throws. All of these should behave predictably.

In the range normalisation, a negative max is meant to count back from the end of the file. The current expression tests max > total, which can never be true for a negative max, so it always computes total + max + 1. When -max exceeds total, that gives zero or less, and after the max-- step the range becomes invalid. I want it clamped so that -max > total means line 1, and otherwise keep total + max + 1. In the merge pass, ranges are only spliced out when a min/max adjustment sets merged. A range lying wholly inside current never triggers an adjustment, so it survives and its lines probably print twice. I also want splice to run when other's min and max both fall within current's. Before growing current downward through map, I remove current's own min entry from map. My guess is that this stops a range's own start from being picked up again later, but I still need to confirm how map is filled.

For keys, a string that starts like a regex literal but does not match RegExpLiteralPattern currently returns null. It should fall back to String2RegExp with literal matching. A compile failure in RegExpPrototype.compile should return null rather than throw, so the caller reports it. Tests should pin down a large negative end, nested ranges printed once, and a bad regex returning null.